Right-aligned (non-"STR") text sits in the wrong place when a left padding is set: it draws as if there were no left margin at all, so it crowds the left edge and does not line up with the padded area. Right-aligned text should honour LeftPadding as well as RightPadding.

In the non-"STR" branch, the text's x position is computed as formattedText.MaxTextWidth minus formattedText.Width. That puts the text's right edge at MaxTextWidth measured from zero, so LeftPadding never enters into it. The comment says as much: the text draws with no left offset, and RightPadding is the only margin. The "STR" branch, by contrast, starts at Math.Max(LeftPadding, 8). The result is that the right-aligned text is shifted left by exactly LeftPadding from where it belongs inside the padded layout.

The fix is to add LeftPadding to the x coordinate and update the comment so it matches. I am not copying the Math.Max(..., 8) floor from the "STR" branch, because this branch never had it, and adding it would move text even when LeftPadding is zero. I am also not changing MaxTextWidth. It is probably set elsewhere from the total width minus both paddings, and that still needs a check to be sure the right margin comes out equal to RightPadding. A test should render with a non-zero LeftPadding and assert that the text's right edge sits at LeftPadding plus MaxTextWidth. It should also confirm that output with zero LeftPadding is unchanged.